When the view list is synced to the model list and an item sits at a different position than its model, the sync creates a fresh view item instead of reusing the existing one with that identity. Existing view objects, and any state or bindings on them, are lost when models are reordered. Reordered items should keep their instances and only be updated.

The loop walks model positions and compares the model's identity with the view item's identity at the same index. On a match it runs `viewModelUpdater` in place. On a mismatch it always inserts a new item made by `modelToViewModelCoverter` at `i`. The sort that runs earlier leaves items unsorted around any stale entries it meets. So a view item whose identity matches the model at `i` can still sit further down the list, and today it is never reused. A reorder such as models 3, 1, 5 over views 1, 2, 3, 4 produces new objects where the old ones should survive.

On a mismatch I will scan forward from `i + 1` for a view item whose identity compares equal to `modelId`. If I find one, I take it out with `RemoveAt`, run the updater on it and insert it at `i`. Because `j` is greater than `i`, removing it leaves index `i` where it was. Only when the scan finds nothing do I create a new item. A dictionary lookup would be faster, but every insert and move shifts the indices, so a plain linear scan is simpler, even though it is quadratic in the worst case. The append branch past the end of the list stays as it is. A test should use `Assert.Same` to show that the kept instances end up in model order with their updated names.